The Stockfish tests cannot use the engine class the normal way. It is internal to the game's assembly, so every call goes through reflection by name: adding the component, Initialize, IsReady, Request, GetMove, TakeBackMoves, Reset, Close, the StockfishPath property and the logOutput flag. That makes the tests hard to read. A renamed method or a changed signature only fails when the test runs, not when it compiles. I want the test project to use the game's internal types directly and with their real types. That matters even more now that more test code needs the game's classes.

Today the test class looks up the engine type once through StockfishAI's assembly with GetType("ChessEngineUCI") and keeps the instance as a plain Component. It adds the engine through a generic AddComponent that it builds with MakeGenericMethod. Each call goes through a Call helper, which finds the method by name and by the runtime types of the arguments. GetMove, with its out parameter, is invoked through an object array and the move is read back from slot zero. StockfishPath is read by reflecting on the static property, and logOutput is set through a SetField helper. None of this is checked by the compiler. A typo or a renamed member only shows up as a null reference or a missing-method exception at run time.

The root cause is visibility. ChessEngineUCI is internal to the game's assembly, and the test assembly cannot name it. The fix belongs there: the game's assembly should let the Tests assembly see its internals, probably through InternalsVisibleTo. Making the class public would be the other choice. I still need to look at how that assembly is built and choose. I prefer granting the Tests assembly access over widening the public surface only for tests. The new online tests and their second program drive other scene classes as well, such as the blade menus and the game room. Once the Tests assembly has that access, those classes are available to it too.

Once the type is visible, the test holds a ChessEngineUCI field. AddEngine returns that type and uses go.AddComponent<ChessEngineUCI>(). StockfishPath becomes a plain static read, and Dispose calls engine.Close(). Reply keeps a local string and passes it as the out argument inside the Until predicate, then returns it once GetMove answers true. The Call helper goes away, and the comment saying the engine classes are reached by name goes with it. Setting logOutput becomes a direct assignment, so that member must be reachable from the tests as well.

Overloads need care. Call chose an overload from the runtime types of its arguments: a string for Request("e2e4"), no arguments for Request(), two boxed ints for Request(5, 1), and an int for TakeBackMoves(1). Typed calls now resolve these at compile time, so each call has to land on the same overload it reached before. The compiler will reject any mismatch, which is exactly the kind of check I want. One piece of reflection stays: the private EngineProc field, which gives the process id so the test can wait for the process to exit. I keep that, but start it from typeof(ChessEngineUCI) instead of the looked-up Type.

The helper that waits for frames stays as it is. Console capture and removal of the data folder in Dispose also keep their current order. Close is still called only when an engine was added.

The tests should keep proving the same behaviour with the cleaner calls. The engine should become ready and answer e2e4 with a legal reply. It should answer again after a one-move takeback and a bare Request. After a reset it should produce a legal move for Request(5, 1). After Close, the process should exit within 5000 ms. The StockfishAI test should still find the multiPV 8 and Skill Level 4 setoption lines in the log once the engine is ready, with logOutput set directly. If all of this compiles and passes, the access change is working.